Calling show or hide repeatedly while a transition is already queued, or calling show right after hide, leaves the object wrongly active or inactive and fires transition notices more than once. Repeated or overlapping show/hide calls should leave the object in the state of the last call, with one notice per transition.

In showInvoke and hideInvoke, the guard against queueing a duplicate tween only covers the Enqueue. SetActive and StartCoroutine(play(...)) run on every call anyway. So a second show while showTween is still queued starts another play coroutine and another noticeInvokeTransition. A hide always deactivates the object when its tween finishes, even if a show was queued behind it. Also, inside play's onFinished the callback runs before tweenQ.Dequeue, so the callback sees a queue that still holds the finished tween.

I'll move the activation and the coroutine start inside the guard, so a duplicate call does nothing. I'll swap the order in onFinished so Dequeue comes before callback. Then the hide callback can check tweenQ.Count == 0 and deactivate only when nothing is pending after it, and it still calls noticeCompleteTransition. A test should cover show-show (one notice), and hide then show (object stays active). Play still needs a look for how it orders queued tweens.